On this Silverlight form, the change-tracking flag ignores typing in the txtCrsNameA course-name box, because the tracker is attached to sp1txtBrthrDisTotal instead. Separately, when a service call's error check throws, the completed handlers hide the busy indicator but then keep processing the result as if it were valid. Unsaved edits should be tracked, and a failed callback should stop cleanly.

In the constructor a TextChangeFlag is created for sp1txtCrsNameA and a second one for sp1txtBrthrDisTotal, both feeding _TextChangedFlag. The main course-name box, txtCrsNameA, never gets a tracker, so typing in it does not mark the form dirty. I am pointing the second tracker at txtCrsNameA instead of sp1txtBrthrDisTotal. I still need to check whether sp1txtBrthrDisTotal is user-editable or only shows a computed total. If it is computed, dropping its tracker is correct. If users can type in it, it probably needs its own tracker.

Two completed handlers wrap the Tools.IsErrorEntity check in a try/catch. The catch only clears MybusyIndicator.IsBusy and then falls through. Execution goes on to use e.Result: it is assigned to _LstCombo in one handler and used to rebuild the grid collection in the other. When e.Result is null or the call faulted, that later code probably throws outside any handler. Adding a return to each catch matches the early exit already used for the error-message path. A test should pin down two things: typing in txtCrsNameA sets the changed flag, and a faulted callback leaves _LstCombo and the grid unchanged.